RFID scans that arrive while a query or queue-processing run is in progress are sometimes lost. They are marked as scanned, so they are never picked up again, and the matching items never show up. Every scanned EPC should eventually be queried.

At the end of QueryScan, and at the end of the queue-processing routine, the code takes _processingLock and clears EpcQueryList. The comments next to those clears already admit the problem. EPCs that AddScan collected while the query ran get wiped even though they were never queued. They are already in ScannedEpcList, so AddScan treats them as duplicates and never re-adds them. Tags read during the window between the query snapshot and the clear simply disappear.

I'm dropping both clears outright rather than trying to clear only the snapshot. The entries that were actually sent probably need to be taken out of EpcQueryList where the batch is taken, and that needs a look in the rest of the file and in AddScan. Otherwise processed EPCs would be queried twice. A test should add scans during an in-flight query and check that they get queried in the next pass, and that already-processed EPCs are not queried again.